The hand-built JSON for a user puts values under the wrong keys. FirstName goes out as "Id", LastName as "LoginName", and LoginName as "FullName". Consumers therefore read scrambled user data. Each value should appear under its own property name.

The method builds the JSON string by concatenation. It writes FirstName under the key "Id", LastName under "LoginName", LoginName under "FullName", and only Email under its correct key. The cause is a key list that does not match the values placed beside it. The fix is to rename the keys to FirstName, LastName, LoginName and Email, so each matches the property it carries. I keep the hand-built form and its existing escaping. That escaping only turns double quotes into backslash-quote. Backslashes and newlines pass through raw, and a null name property still throws from Replace. Moving to a serializer would change that behaviour, which is wider than this task.

Any consumer or fixture that reads "Id" or "FullName" from this output probably needs a look and an update. A test should build a user with distinct first, last, login and email values and assert the exact output string. It should also check that a double quote in a value comes out escaped.